The `--self-test` command always reports `BUNDLE_INVALID`, even when every embedded resource is present and matches the hash table. A correct bundle should verify successfully, and a bundle with a missing or unknown resource should still be rejected.

The bootstrap first checks that `Hashes` and the manifest resource names both have 19 entries. It then requires each name to start with "BRIVIREN." and looks up the rest of the name in `Hashes`. That lookup strips only 4 characters with `Substring(4)`, but the prefix is 9 characters long. So every key it looks up still carries part of the prefix and never matches a table entry. The first resource is rejected with "Recurso desconhecido." before any hash is compared, and the verified path can never be reached.

The fix is to strip 9 characters, so the key matches what the later loop builds with "BRIVIREN." + kv.Key. I could derive the number from the prefix's length instead. For now I only correct the number and leave that refactor as an option. A name that is exactly the prefix gives an empty key, which is probably not in the table, so it is still rejected.

A test should temporarily set `Hashes` to the real SHA-256 values of the embedded resources. It should check that the exit code is 0 and that stdout is "BUNDLE_VERIFIED 19 resources". It should then remove one entry and check that the run returns 1 with `BUNDLE_INVALID`, and finally restore the table.